In the arc flash node editor, clearing one of the numeric fields (voltage, min/max arc fault current, or min/max arc clearing time) and then moving to another node or saving makes the form crash with a format error instead of storing the value. A related problem is that the decimal point on the main keyboard is rejected in these fields, so users can only type a decimal with the numeric keypad's period key. An empty field should be stored as zero, and both period keys should be accepted, each only once per value.

Two places write the text boxes back into the `DessNodeArcData` entry for `displayedNodeId`. One is near the top of the form and the other runs before the form switches away from a node. Both call `Convert.ToInt32(txtVoltage.Text)` and `float.Parse` on `txtMinCurrent`, `txtMaxCurrent`, `txtMinClearing` and `txtMaxClearing` with no check. The key-down filter lets the user delete every digit with Back or Delete, so an empty string is a normal state, not an edge case. Calling `Convert.ToInt32("")` or `float.Parse("")` throws a `FormatException`, which probably goes unhandled and takes the form down whenever a field is left blank.

I'll treat an empty string as 0 for each of these assignments in both places, using an inline conditional. I thought about switching to `int.TryParse` and `float.TryParse`, which would also catch malformed text. The key filter, though, already limits input to digits, one decimal and editing keys, so empty text is the realistic failure. An explicit empty check keeps the current behaviour for valid input and makes the zero default obvious to a reader. A shared helper would remove the duplication between the two blocks, but I want to keep the change small. The `chkGrounded.Checked` assignment in the second block does not need to change.

The key handler sets `e.SuppressKeyPress = true` and then allows digits from both rows, Back, Delete, Left, Right, and `Keys.Decimal` when the text has no '.' yet. `Keys.Decimal` is only the numeric keypad key. The period on the main keyboard sends `Keys.OemPeriod`, which gets suppressed, and that is why laptop users cannot enter fractional values. I'll accept `OemPeriod` under the same `containsdecimal` check, so the one-decimal rule still holds whichever key is used.

Some edge cases remain. The `containsdecimal` test looks for '.', so this assumes a culture where that is the separator. `float.Parse` uses the current culture, so on a comma-decimal locale "1.5" may still parse wrongly. I'll leave that alone but it needs a look. Voltage is parsed with `Convert.ToInt32`, but if this filter is also attached to `txtVoltage`, a decimal value there would still throw. I need to check which boxes share the handler. Text made only of whitespace is not possible through the filter, but pasted text is not filtered by key-down and could still fail to parse.

Tests should cover two things. First, clearing each of the five fields and triggering both write-back paths must store 0 and not throw. Second, typing with `OemPeriod` must insert a '.' once, and a second period from either key must be suppressed, while the keypad `Decimal` key keeps working as before.